Several tests build a throwaway inactive GameObject and attach a component to it so that Awake does not run, and each test writes those lines again. The tests should share one way of getting such a not-yet-started component. That way the intent is stated once and every test set up like this behaves the same.

Right now the ObjectDB copy test declares a local function that makes a GameObject named "db", deactivates it, and adds an ObjectDB. The ZNetScene tests do the same inline with a "scene" object. The pattern exists to get a component whose Awake has not fired, so a test can fill in m_items or m_prefabs first. Repeating it hides that purpose. I'll put a generic helper next to Prefab and Item in the shared test helpers, constrained to Component, and name the object after the type. I'll give it a comment explaining the Awake point, then replace each copy with a call to it.

The GameObject name changes from "db" or "scene" to the type name. Nothing appears to look objects up by those names, but that is worth a quick check. One scene test later activates the object. Since it no longer holds the local go, it has to reach the object through later.gameObject. The existing assertions stay as they are. They should pass unchanged, because the objects are set up the same way apart from the name.